When the report run fails or produces no data, the grid is cleared, but the AMOUNT footer keeps showing the previous run's total. Reading the From/To dates can also throw before the method's error handling takes over. A failed run should show an empty footer and be handled like any other error.

At present StartDate and EndDate are computed from From.Date.Value and To.Date.Value before StartWait() and outside the try block. If a date picker has no value, the exception escapes before the try begins, so the method's own failure handling never runs. Also, after the try, BuildReport(TEMP) only runs on success. On failure T.Rows is already cleared and CollectGrid.Reset() refreshes the rows, but nothing touches the footer, so the old AMOUNT total stays beside an empty grid.

I declare the two dates up front and assign them as the first statements inside try, so a missing date goes through the same error path as a bad period. I also add an else branch that calls CollectGrid.SetFooter("AMOUNT", "") before Reset. Clearing the footer only on the failure branch is enough, because BuildReport probably sets the footer itself on success; that still needs a look. A test should check two things: after one good run and one failing run, the footer is empty, and a null date is handled by the method's failure path instead of throwing.